The project no longer builds. Several effect classes create their line renderers through the shared line helpers using named arguments that the helpers do not declare. In this file, the W17 effects pass `additive:` to `W17Fx.Line`. Elsewhere, callers pass `ring:` or `closed:`, or leave out arguments that have no default. Until every call site matches the helper signatures, none of the spells or effects can be compiled or tried. The fix must keep each line looking the way it was meant to: solid arms, cuffs and arcs stay hard-edged, and the glowing rings stay soft.

In this file, every W17 effect gets its LineRenderers from `W17Fx.Line` with a named boolean. The lightning arcs, the stretching arm and its cuff pass `additive: false`. The timed effect's three rings and the ground ring pass `additive: true`. The compiler rejects a named argument whose name the method does not have, so these five call sites are build errors. The same kind of mismatch shows up across the project: W08 callers use `closed:` and EdwardFx callers use `ring:`, while the helpers call that parameter `loop`. Some kits also lack defaults that callers rely on. I'll check `W17Fx.Line` itself, but it is probably built like the other kits' helpers, where the flag is called `soft` and decides whether `Fx.SoftLine` is assigned as the material.

The choice is between renaming the helper's parameter to `additive` and renaming the callers. The surrounding kits already settle on `soft` for "use the soft glow material" and `loop` for closed shapes. Changing the call sites keeps one vocabulary across all the helpers, and it doesn't invent a second name for the same idea. I'll map the values one to one. The arm, cuff and arcs keep `false`, so they don't get the soft material. The rings keep `true`, so they stay soft glows. Because each call still names the flag, it can't bind by position to a different boolean, such as a loop flag, if the helper has one. I need to confirm that in `W17Fx.Line` before I finish.

The other kits need matching edits. W08 and EdwardFx callers switch to `loop:`. Defaults go on the `Line`, `Solid` and burst `Play` helpers so that shorter calls resolve. The wave and beat lines get an explicit `true`. The main check is that the whole project compiles. Beyond that, a quick look in game should confirm the rings render with the soft material and the arm, cuff and arcs do not, so no visual regression slips in with the renames.